When no Concur token can be found for a product, processing an FIS acknowledgement or posting confirmation crashes with a null reference. It should fail cleanly instead, returning a false result to the caller, so that one misconfigured product does not blow up the whole run.

Both processAcknowledgement and processRequest call FindToken(product) and then read token.InstanceUrl and token.Token without checking it for null. If FindToken returns null, probably because the product has no configured or valid token, the call throws a NullReferenceException before anything is sent or logged. Both methods already return bool, the result of FISTransactions.logResponse, so returning false is the natural way to say "not processed" without adding exceptions or changing the callers' contract.

The plan is to check for null right after FindToken in each method and return false. In processRequest that check has to come before request.finalizeDocument, so a request is not finalized when nothing will be posted. I won't log a response in this case, since no response exists. It still needs a look whether callers treat false as retryable. A test should give a product with no token and assert that both methods return false without throwing and without calling ConcurRequests.